While a search filter is active, adding a readout item does not show it in the list, and clearing the list can leave the old filtered results on screen. Adding and clearing should always be reflected in what the list displays.

The adapter keeps two lists. DataList is the full set of items. SearchList is what the view shows, and it is either the same instance as DataList or a separate filtered list. The add method only inserts into DataList. Its own comment admits the item appears only when SearchList is the same instance, so during a search new items silently vanish. RemoveAll replaces DataList with a fresh list but leaves SearchList pointing at the old one, so the view keeps showing stale items.

I mirror each insert into SearchList when ReferenceEquals says the two are different instances. The check avoids inserting twice into a shared list, and the item goes to the top or the bottom to match addAtTop. In RemoveAll I point SearchList back at the new DataList, which also ends any active filter.

Inserting at position zero shifts every existing position. If item ids come from positions, which is probably the case, they are not stable. So the boolean property that currently returns true, probably HasStableIds, should return false.

Tests should cover three cases:
- Adding during a search makes the item visible at the right end of the list.
- Adding with no search does not produce a duplicate.
- RemoveAll empties the displayed list.